When the UnrealScript compiler reports an error or warning, clicking it in the task list opens the file one line below the problem. The compiler numbers lines from 1, while the editor's positions start at 0. The click should land on the reported line.

The code runs the regex over the compiler output. Group 3 holds the optional line number, which is parsed into docLine. docLine starts at 0 and is used as it is. The compiler gives "C:\A.uc(12)" for the twelfth line, but TextSpan positions count from 0, so the task points at the line below. I will subtract one only when group 3 is non-empty and int.TryParse succeeds. If I decremented unconditionally, a message with no line number, or one that fails to parse, would end up at -1. Those cases should stay at 0, the first line. Folding the parse into the condition also stops a failed TryParse from being treated as line 0 and then decremented. I will update the comment example to say line 11.

I still need to check where docLine is consumed further down. If something there already subtracts one, this fix would shift the line twice. A test should pin down three cases: "C:\A.uc(12) : Error, Bad" maps to line 11, a message without parentheses maps to 0, and "(1)" maps to 0.